Every transaction screen names its header and grid tabs in its own way. This one uses a transaction-header tab, a product-picker tab, a menu-strip tab and a products grid tab, while other screens use names like Left/Mid/Right, Button/Collection/Body or Data/DataParticular for the same regions. Code that lays out or looks up tabs therefore cannot treat screens the same way. This screen should address its menu strip, product picker, header and product grid by the shared region-based names the other transaction screens are moving to. Its stock ledger posting must stay tied to the product grid.

Right now this screen gives its header group box the address FTabs.FTbTransHeader and the "Products" picker strip FTbHProduct. The menu strip is FTbMenuStrip and the product grid BFD is FTbProducts. The stock ledger block then repeats FTbProducts. It uses that name for BFDMaster.address and for the BinIdTabName, BarcodeIdTabName, OutputQtyTabName and RateTabName of the FTransStockLedgerData. Each of these is an enum member rendered with ToString, so the address is only the member's name. Because the name is unique to this screen, nothing outside the screen can tell which region it means.

The other transaction screens are moving to positional names. H0 is the button, menu or left action strip, or the header on the Data/DataParticular screen. H1 is the product quick-entry strip above the grid. H2 is the main header on the Left/Mid/Right screen but the summary panel on the Button/Collection/Body screen, H3 is the summary panel on the Left/Mid/Right screen, and B1 is the body grid. I map this screen the way the Left/Mid/Right screen is mapped: the menu strip goes to H0, the product picker to H1, the header to H2, and the product grid to B1. This screen has no summary panel, so H3 is not used here. I also considered keeping the old members as aliases next to the new ones. I reject that because two names for the same slot would drift apart again, which is the problem I'm trying to fix.

The part most likely to break is the ledger wiring. One of the sibling screens notes that the ledger's address must match the address given to the product grid tab. So BFDMaster.address and all four *TabName fields have to move to B1 together with BFDDetails.address. If I miss one, the ledger reads bin, barcode, quantity or rate from a tab that doesn't exist. Some things stay unchanged: the column names (QtyInBU as both Key and OutputQty, FFIBarcode, FFIRate, BBinId) and stockLedgerData.TabId. TabId comes from the separate StockLedgerTabIds enum and stays FTbDetails. The header columns and the CYRARELDoNotAppendQty menu column already read HFDHeader.address and HFDMenuStrip.address. They pick up the new names without further edits. The context menu items probably take BFDDetails.address too, but I still want to confirm that in the section between the grid setup and the ledger block.

Beyond this file, the FTabs enum needs the positional members, and every screen that uses the old names must switch over. I also need to check whether any address strings are persisted. Saved layouts, user column settings or stored transaction data may be keyed by the old tab name. If they are, renaming the enum changes the stored keys, and existing data would need migrating or a fallback lookup. Layout code that branches on specific tab names also needs a look.

A test should build this screen's configuration and check five things. The header, picker and menu HFDs must carry H2, H1 and H0. The products BFD must carry B1. Every column in HeaderColsList must carry its group's address. Finally, the stock ledger entry's address and all four tab names must equal the grid's address, so the grid and the ledger cannot get out of step again.